The "show" command in the Play harness prints only buttons and text. It omits whether a toggle is on or off and how full a progress or health bar is. Tests driving the game through scripted commands need to see that state on screen to check settings and in-match progress.

ShowUi walks the UI tree recursively. For each GameObject it prints a line when the object has an enabled Selectable (tagged "[button]") or some text, then it recurses into the children. A Toggle is a Selectable, so it already appears as a button, but its isOn state never shows. An Image used as a fill bar may print nothing at all. Scripted tests that assert on the Screen block have no way to read either value. I will add a "[toggle]" line giving on or off, and a "[bar]" line giving fillAmount to two decimals.

I print a bar only when fillAmount is below 1f. Most Images are plain graphics at the default full fill, and listing every one would swamp the output. The catch is that a bar that is exactly full looks the same as a plain image, so it drops out. A toggle still keeps its "[button]" line and gains a second line. Formatting is culture-safe because Program sets InvariantCulture. A test should flip a toggle and check that its line changes. Where a bar is part-filled during a match, a test should check that its value appears.